The auto-learn companion classes (the ones for AutoLearnDetectPartChangeConfig, AutoLearnXIOTrigger, AutoLearnOperatorTrigger and AutoLearnConsecutiveFailuresTrigger) reach the property-description companion base through a file-level alias called `Misc`. That alias has the same name as the real `Misc` namespace and hides it. Readers can't easily tell what `Misc.CompanionBase` refers to, and the file spells the type differently from the other ParameterLibrary companions. I want every reference in this file to use the same full `Misc.PropertyDescriptionCompanion.CompanionBase` form as the other companions. Behaviour must not change.

This file starts with `using Misc = Misc.PropertyDescriptionCompanion;`. Each companion in it then writes `Misc.CompanionBase.Maps`, `Misc.CompanionBase.TypeAndMaps` and `Misc.CompanionBase.MakePropInfo`, and two of them also write `Misc.CompanionBase.Context`. Inside this file, `Misc` no longer means the namespace. It means `PropertyDescriptionCompanion`, so nothing else in the real `Misc` namespace can be named here in the obvious way. Someone reading `Misc.CompanionBase` would also reasonably look for a `CompanionBase` sitting directly in `Misc`. The file also has `using ParameterLib = ParameterLibrary.ParameterLib;`. The code is already inside `namespace ParameterLibrary`, so that alias is probably redundant, but I still need to check that nothing here depends on it before I drop it.

The other companions in ParameterLibrary are moving to a single spelling, `Misc.PropertyDescriptionCompanion.CompanionBase.Maps`, for both the `s_maps` field and the `_Maps` override. Today this file is the odd one out, with its own meaning for the name `Misc`. The cleanest fix is to delete the alias and write the full path everywhere. That covers the `_Maps` override and `s_maps` in each of the four companions, the `TypeAndMaps` built in each static constructor, every `MakePropInfo` call, and the `Context` parameter of both `CanShowByNormalRules` overrides.

I considered two other options. I could rename the alias to something short that doesn't collide. Or I could import the namespace and write `PropertyDescriptionCompanion.CompanionBase`, the way the other files used to. The first still leaves this file with its own private name, so searching the project for `Misc.PropertyDescriptionCompanion.CompanionBase` would miss these uses. The second is the exact form the sibling files are leaving behind. Spelling it out in full is longer, but it reads the same in every companion and needs no alias. I'm also not adding `global::`, since the other companions don't use it.

One edge case needs a look. Without the alias, the name `Misc` written inside `namespace ParameterLibrary` must resolve to the top-level `Misc` namespace. If anything called `Misc` exists inside `ParameterLibrary`, it would win the lookup and the build would break. The other files are moving to the `Misc.`-qualified form in the same namespace, so this is probably fine, but I'll confirm it against the build. The overrides matter most. `_Maps` and `CanShowByNormalRules` must still name exactly the types the base class declares, or `override` will fail. The alias pointed at the same `PropertyDescriptionCompanion`, so the full path resolves to the same types and the signatures stay identical.

Nothing else in the file should change. The visibility rule registrations, the enable-parent and refresh registrations, the LimitedNumber child companion registration and the mode-dependent logic in `CanShowByNormalRules` keep their current text. The only thing that changes is how the type names are written.

Because behaviour should stay the same, the main check is a clean build of the library, including the sibling companions being changed alongside it. Beyond that, a test should confirm the companions still work as before. The PropertyInfo fields for each named property should be non-null after the static constructors run. For AutoLearnXIOTrigger, Bits should be visible only when UseBits is Explicit. DetectPartChangeMode should still follow the mode-dependent rule in both the extended I/O trigger and the consecutive-failures trigger. If those hold, the old and new spellings bound to the same types.